The inventory screen still names its control-hint buttons through the old input-caller action list, while the rest of the new UI, the throwing-game results screen for example, now names actions through the UI manager's own shared action set. So this screen reads differently from the others, and it may stop building as the old list is retired. Every hint and popup button should use the shared names: equip and hold, alt action, exit, filter traits, NPC info, recipe book and help. Each must keep its current behaviour, and the screen's world blur should use the framework's standard mode.

Today the inventory screen builds its hints with actions from InputCallerManager.Actions. These are UITrigger for equip and hold, UIAltAction for the alt equip, trait filter, NPC info toggle and the popup's use button, UICancel for every exit hint, RecipeList to open the recipe book, and ShowTutorial for the cooking rules. InitAfterHierachyCreated also sets Root.BlurGameWorld to Blurer.Modes.Overworld. The shared UI definitions now make UIManagerBase.Actions one type that elements, features and the manager all read. Other screens are moving to it too: the throwing-game screen swaps its ActionRequestTypes values for UIManagerBase.Actions.Accept and Cancel. That leaves the inventory as a screen that speaks a different action vocabulary from the framework that dispatches the hints.

The fix is a one-to-one renaming onto the manager's set. UITrigger becomes Select, UICancel becomes Cancel, RecipeList becomes Journal, ShowTutorial becomes Help, and UIAltAction keeps its name under the new owner. I want the canonical names, not any alias that might let the old spellings compile. Two spellings for one button is the confusion the shared definitions exist to remove. I also considered a small translation step from the old enum to the new one inside this screen. I don't want that: it keeps the old type alive here and hides a mismatch if the two lists drift apart.

The mapping needs care because it is semantic, not textual. The Cooking case opens BookManager.Books[86] from its help hint, so that hint must land on Help and not on some general accept. The recipe book hint only exists for ApothecaryIngredients and must still open OpenRecipeBook with the Apothecary type on Journal. The popup for a held object offers Hold on Select and Use on the alt action. Swapping those two would silently reverse what a gamepad press does.

The blur change is the part I trust least. Overworld probably no longer fits a modal inventory root in the new framework, and Standard is what a normal root is expected to ask for. I still need to check that Standard blurs the world the same way players see it now.

Nothing else in the screen's logic moves. The filter hint still only exists for ingredients. The gamepad main and alt hints still start with Visible false. The alt lambda still reads ObjectGrid.Hovered when it fires. Every Close still calls RequestCloseAllRoots, and the NPC toggle still follows its sheet because IgnoreParentPosition is false. The UI_ControlHint constructors and popup.AddButton keep their argument order. I do need to confirm they accept the manager's action type now, and probably that other inventory-adjacent screens get the same sweep.

A test should open each configuration and check which action each hint is bound to. In the ingredients view, the filter hint should be on the alt action and the recipe book hint on Journal. The equip hints should be on Select and the alt action. The competition and recipe-book exits should all be on Cancel and close every root. The cooking help hint should be on Help and open the rules text. The held-object popup should bind Hold to Select and Use to the alt action. Finally, the root's blur mode should be the standard one once the hierarchy is built.